Three file helpers fall short. Moving a folder through the file-move call fails because the source is reported as a missing file, though folders should move with their contents just as files do. Ensuring an empty folder deletes only the folder's own files and leaves subfolders behind, so the folder is not actually empty afterwards. Writing or inserting a line at the position just past the last line of a file does not add that line, while positions further out work. All three should behave as their names promise.

ПереместитьФайл checks only IO.File.Exists on the expanded source path, so a directory is rejected with "Файл источник не существует." before anything else runs. I will note whether the source is a directory using Directory.Exists, accept it, and at the point of the move call Directory.Move instead of File.Move. The surrounding code, which creates the parent directory and turns any exception into m_LastError with a False result, can stay as it is. Both Move calls throw when the target exists, so the comment should cover both. The test should move a folder into an existing folder and expect to find it under its own name there. I still need to check that the destination-resolving code before the move handles a directory source the same way it handles a file.

ОбеспечитьПустойКаталог finishes with УдалитьФайлы(Путь, Nothing, False), which removes only the top-level files, and the comment says outright that subfolders stay. The helpers for the rest are already in the class, so I will go through ВыбратьКаталоги(Путь) and call УдалитьКаталог on each ПолноеИмя, returning False on the first failure so that its m_LastError is kept, and then remove the files. A test should fill a folder with a subfolder that has content and then assert КаталогПустой.

In both line writers, when stream1 runs out, padding and the new line are written only if n < НомерСтроки. The loop writes blank lines from n to НомерСтроки-1. When the target line comes right after the last existing line, n equals НомерСтроки, the branch is skipped, and the line is lost. Changing the test to <= lets the loop run zero times and the line is still written. The same fix goes into both places. The test should cover inserting one line past the end, writing the next line, and writing with a gap, and check that the gap comes out as an empty line.